The code has small redundancies that add noise without adding meaning. In SetBlocksUnmodified, the block array is copied into a local named blocks1D, which is misleading because the array is three-dimensional. Related helpers assign a value to a temporary only to return it on the next line. Clean these up so the code reads directly, with no change in behaviour.

SetBlocksUnmodified takes the three-dimensional blocks field and assigns it to a local called blocks1D. It then reads GetLength(0), GetLength(1) and GetLength(2) from that local and indexes it as [x, y, z] inside the nested loops. The name suggests a flattened array, but the declared type is Block[,,]. The alias only refers to the same array, so the name misleads readers and serves no purpose. I'll use blocks directly for the three lengths and the indexing. The loops, the null skip and whatever happens after it stay as they are. The one assumption is that nothing reassigns blocks while the loops run, which I should confirm.

The same kind of cleanup applies to the Terrain helpers. GetBlockPos builds a WorldPos into a temporary before returning it. GetBlock stores the result of chunk.world.GetBlock in a temporary before returning it. I'll return both expressions directly. No behaviour changes. A quick check that block modified flags are still cleared across all three dimensions covers the risk.